The pay center method that builds the web payment URL holds the client language in a local misspelled as "llanguage". Rename it to a correctly spelled name so the code reads clearly. The URL it builds and the webview it opens must stay exactly the same.

In PayCenter, the method reads the UID and user name from UserData.Instance.Info. It reads the language, host and pay center URL from GameClient.Instance. It passes them to string.Format in the order uid, nickname, language, host, which matches placeholders 0 to 3 of the configured URL, and opens the result with Platform.Platform.GetInstance().OpenWebview. The language local is called llanguage. That is only a typo, but it makes the format call harder to check against the comment.

I will rename it to language at its declaration and in the string.Format call. I will keep the argument order so the placeholders still line up. This is part of a wider tidy-up of unclear local names, alongside origin in GameServerLogin and labelAcceleration in BattleGround, and it changes no behaviour. Because the variable is local, nothing outside this method refers to it. A test, if any, should check that the webview URL for a given uid, nickname, language and host is the same before and after the rename.